The standard-view list presenters, such as the feeder list and the assigned input/output lists, override base-class hooks whose names are vague: ReadAll, Read, Fill and Delete. They also reach presenters through ViewPresenterManager. The base class is being tidied toward clearer names, and every derived presenter has to follow so the project still compiles and reads consistently.

Right now each list presenter overrides ReadAll returning IList<T>, Read(int), Fill(T[]) and Delete(T). It creates add and edit presenters via ViewPresenterManager.CreatePresenterInstance. The feeder presenter, for example, forwards to PosTerminals.GetFeeders(OwnerId), GetFeederById, and DeleteFeeder. The base list presenter probably gets renamed hooks: GetEntities returning IEnumerable<T>, GetEntity, FillControls and DeleteEntity, plus a PresenterManager accessor. An override that keeps an old name would stop compiling. So I rename each override in this file and its siblings for main board, access door, zone and point inputs and outputs. Only the method names, the ReadAll return type and the manager accessor change. The bodies stay as they are.

Widening the return type to IEnumerable<T> is harmless here because GetFeeders's result still fits. I need to check that the base class materializes the sequence into the T[] it hands to FillControls, and that nothing else calls the old names. Tests should confirm that loading, filling, add/edit presenter creation and deletion still hit the same proxy calls with OwnerId and the entity ID.